The test-result view builds its own `AbbrevDescInfo` objects from the abbreviations, descriptions and long formats of identities and categories. Other property items in the editors make the same objects through the shared property-item code. Because of this, the two places can drift apart, for example if the conversion later gains extra handling. The test-result view should produce these entries the same way as the rest of the editors, and the returned lists should stay as they are today.

Today `GetAllEntities` returns an empty list when `nodePM` is null. Otherwise it asks the node for its identities, either as a `DefNodePatternIdentification` or as a `DefNodeLibSchemeIdentification`, and walks `identities.GetArray()`. For each `AbbrevDesc` it builds a new `AbbrevDescInfo` from `Abbreviation`, `Description` and `LongFormat`. `AddCategories` builds the same object by hand, and only for categories whose abbreviation is not already in the result. This duplicates a conversion that `PropertyItemFactory` in the property-items namespace already provides.

I plan to import that namespace. I will return `GetAbbrevDescInfoListFromAbbrevDescDictionaryPP(identities, null)` from `GetAllEntities` and call `CreateAbbrevDescInfoFormPP(item)` in `AddCategories`. The de-duplication check in `AddCategories` stays as it is.

The main edge case is a node that is neither identification type, where `identities` stays null. The old code returned an empty list in that case. I still need to check that the factory method also returns an empty list for a null dictionary, rather than null or an exception. I also need to confirm what its second argument does, so that passing null keeps every entry and applies no filtering. Finally, I need to confirm that the factory copies the long format the same way the old code did.

A test should cover three cases: a pattern-identification node, a scheme-identification node and a plain node. It should compare the abbreviations, descriptions and long formats against the old output, and check that a null `nodePM` and a node with no identities both still give an empty, non-null list.